Many layout parameters across the Android views are still built with bare `-1` for width and height. Readers have to remember, or read a comment, that `-1` means "match parent". These should read as named intent so the layout code is self-explanatory and consistent everywhere.

In this view, the image and the loading view both get `RelativeLayout.LayoutParams(-1, -1)`, meaning fill the parent in both directions. Elsewhere the same magic `-1` shows up in `RelativeLayout`, `ViewGroup`, `LinearLayout` and `AbsListView` params. One place even needs a comment to explain that `-1` is MatchParent. The behaviour is fine; the problem is readability. I will use the project's `ScreenLayout.MATCH_PARENT` constant rather than Android's own `ViewGroup.LayoutParams.MatchParent`, so all views name the value the same way. I assume that constant already exists, or is being introduced alongside this, with value -1. That needs confirming, because any other value would silently change layouts.

The edit is purely mechanical. Only width and height arguments that are literally `-1` are replaced. Arguments like `40.Dip()`, or the `0` that drives the drop-down animation, are left alone. The same sweep should cover every other file that still passes `-1` to a LayoutParams constructor. There is no logic to test beyond checking that `ScreenLayout.MATCH_PARENT` equals -1, and a quick visual check that the image and spinner still fill their container.